The truck form's code is cluttered with noise that makes it harder to read and maintain. The delete loop casts the row's ID to object for no reason before passing it to the service, and the audit handler counts selected rows in a variable called num1 that says nothing about its purpose. Tidy both without changing behaviour.

In the delete handler, each selected row's ID comes from GetRowCellDisplayText as a string. It is then passed to CallerFactory<IHQTruckService>.Instance.Delete with an explicit (object) cast. If Delete takes an object key, the string converts implicitly and the cast adds nothing. I still need to check whether Delete has an overload that takes a string. If it does, dropping the cast would send the call to that overload instead, which could change behaviour. The same kind of redundant cast is being removed elsewhere in the UI around e.Value and condition values, so this is part of one consistent sweep.

In btnAudit_Click, num1 counts the rows whose last column marks them selected, alongside the ids string. The only use of num1 is the check for more than zero before FrmBGXCFFH opens. Renaming it selectedCount makes that guard read clearly. The logic, the early returns and the trailing-comma trim stay as they are. The existing audit and delete flows should behave exactly as before: deleting the selected rows works, and auditing with nothing selected does not open the form.